Clicking a channel name that ends a line in the message box, when another line follows it, is treated as a click on a channel link. The word picked up then runs past the line break. Only a word that stays within one line should count as a channel, so clicks near line ends do not act on garbage names.

The click handler and the mouse-move handler in the message box both find the word under the cursor. They take the text from lastSpace to nextSpace, trim it, and accept it as a channel when it starts with "#" and IndexOf("\\n") is -1. That check looks for a literal backslash followed by n, not for a newline character. A real newline inside the span is never caught. So "#end" followed by the next line's text passes as a channel. Trim only strips newlines at the ends, not one in the middle. The fix is to search for the actual "\n" character in both places. The hover cursor and the click then agree: a span that crosses a line is not a channel.

A test should post a message that ends with "#end", then post another line after it. It should click inside "#end" and confirm nothing gets sent to the server. Sending a raw marker afterwards and expecting it to be the next line the server sees proves that no join went out in between. I should probably also check whether the text uses "\r\n" anywhere. Looking for "\n" alone still covers that case.